On Linux, when the browser starts, the toolbar panel at the top of the window comes up with the wrong height. Some bars in the rebar get cut off or hidden until something forces a relayout. The panel that holds the toolbars should take the full height of the rebar's rows from the moment the window appears, so every bar shows. The end-to-end test should check this, since it is easy to break again. The test's program folder also picks up a stray profile folder when bin/fub.exe has already been run, and it should not.

The managed rebar control sets Height = top at the end of its row layout whenever the height differs. It does this even before its window exists, so the height changes while the bands are being added. The owner form probably subscribes to the rebar's Resize only after adding the bands, and sizes pnlRebar from that handler. It therefore never sees the change, and the panel keeps a stale height. A native rebar only takes its height once its handle exists. I'll do the same: resize only when IsHandleCreated, and override OnHandleCreated to call PerformLayout so the height is applied then. At that point the owner's handler is attached. Resubscribing earlier in the form would also work, but it leaves the control behaving differently from the native one and easy to misuse again.

The end-to-end test drives the form by reflection. In step 0 I'll print a "bars" line with the Height of pnlRebar and of reBar, read through Get and cast to Control. The test then asserts that the two heights are equal and removes that line, so the later indices for newtab and closetab stay as they are. Comparing the two values, rather than checking a fixed number, avoids depending on font or theme metrics.

While I'm in the test setup: the program folder is built with cp -rs of the whole bin directory. If someone has run bin/fub.exe by hand, a profile folder named after the user is created there and gets copied too. That makes Assert.False(Directory.Exists(prog/UserName)) fail for the wrong reason. I'll instead symlink only the top-level files, silencing cp's complaints about directories, and recursively symlink just Plugins and dict.